The property grid wrapper in the InternalAPI UI Properties code does not compile. Its IsReadOnly and IsBrowsable overrides use a flags enum name under the OpenAPI3 Inspector namespace that does not resolve. The project should build again, and read-only and hidden inspector properties should keep showing correctly in the grid.

IsReadOnly and IsBrowsable test bits on m_Property.Attributes. A property counts as read-only when the ReadOnly bit is set, and it is browsable unless the Invisible bit is set. The bit logic is fine. The problem is the type it names: Elrevia.Together.OpenAPI3.Inspector.PropertyFlags, which does not resolve. The enum that the Attributes value is probably typed as is PropertyAttributes in that same Inspector namespace. Other files in this cleanup have the same kind of problem: stale usings, static classes imported as namespaces, and a renamed node-kind enum. So the fix is only to correct the name.

I'll keep the fully qualified form rather than depending on a using directive. A bare PropertyAttributes could be ambiguous with System.Reflection.PropertyAttributes if that namespace is imported, which still needs a look. The != 0 and == 0 comparisons stay exactly as they are, so combinations with other bits behave the same. A test should check that ReadOnly alone, Invisible alone, both, and neither give the expected IsReadOnly and IsBrowsable results.